Speed can only be converted one way today: from the display unit (knots, km/h, mph or m/s) into metres per second. Anything that holds a speed in metres per second, such as a target speed, has no shared way to show it in the user's chosen speed unit. I want the unit converter to also convert metres per second into the display unit, so the two directions match.

Right now StandardToUiUnitConverter.GetSpeedInMeterPerSecond switches on SpeedUnit. For Knots, KmPerHour and MilesPerHour it builds the matching unit object from the display value and reads MetersPerSecondValue. MeterPerSecond passes through, and any other value throws NotSupportedException. Its summary says plainly that speed has only this direction. Stored speeds, for example a target speed kept in metres per second, have nowhere to go when the UI needs them in the display unit.

I'll add the inverse, GetSpeed, with the same switch over the same units. It sets MetersPerSecondValue on the Knots, KilometersPerHour or MilesPerHour object and reads the display-unit property back. MeterPerSecond returns the value unchanged and unknown units throw NotSupportedException, same as the forward method. Using the unit classes rather than hand-written factors keeps both directions on one set of constants. I'll update the forward method's summary to point at the inverse. A test should check that 10 m/s in KmPerHour gives 36, that a round trip through both methods returns the input for every unit, and that an unknown unit throws. Callers that currently convert by hand probably still need a look.